The suspicious-process check and its fix treat any process whose name merely contains a listed word as a threat. An ordinary program can be reported as dangerous and then ended by the fix. Only processes whose whole name is one of the listed words should be reported and ended. The process test should also show that a harmless program with a listed word inside its name survives.

The test starts a process named "xmrig" and expects `SecurityService.CheckSuspiciousProcesses` to report Danger with "xmrig (PID: …)" in the detail. It then checks that `SecurityFixService.CanFix` accepts the item. Before calling `Fix`, it guards against ending anything else on the machine. That guard collects every other process whose name contains any entry of `SuspiciousPatterns` and requires the list to be empty. The services are moving from a substring test to a case-insensitive comparison of the whole process name, so the guard has to follow. Otherwise it would block the run because of harmless processes that the fix no longer touches. I change it to check whether the process name is itself in `SuspiciousPatterns` using `StringComparer.OrdinalIgnoreCase`, and I reword the summary to say "is one of these".

To pin the new behaviour, I start a second process, "warzonegame", whose name holds a listed word without being one. The test asserts that its name is absent from the check's detail and from the fix's message. After the miner has exited, it also asserts that this process has not exited, which proves the fix left it running. The detection and fix code, and their comments, change alongside in the services.